When sign-in fails because the password is wrong, the sign-in dialog should show the specific "user name or password is not correct" message. Today's test only checks that the generic log-in error is not shown, so a different wrong message would still pass.

In SignInDialogTests the wrong-password case waits until m_errorLbl has text and m_okBtn is enabled again. It then asserts that the text is not equal to the wizard's GenericLogInError string. That is a negative check: it fails only if the generic message comes back. Any other message would pass, including the wrong one.

The ResponseType enum now puts a Description on every name. All the refused-credentials aliases share ResponseType_ServiceResponseNotAuthorized_Description. Those aliases are InvalidCredentials, Core_InvalidCredentials, AuthenticationFailure, BadLogin, NOT_AUTHORIZED and the others. So the dialog should show that resource text no matter which alias name the runtime reports for value 6.

I will turn the assertion into Assert.Equal against ProgramSetUp.Text for that key. The key lives in SyriRen.Werks.Properties.Resources, so I will swap the Wizard constant for a Resources constant. The assertion that the UI task is not completed and the retry part stay as they are. I still need to confirm the dialog really resolves the error text through the enum Description.